In the business objects, the local variables in the SimpleIDFABC constructor and in getMassCurve carry throwaway names (tmp, temp). These names hide what the values hold, which makes the conversion and lookup logic harder to read and maintain. The locals should get names that describe their content, and behaviour must not change.

The SimpleIDFABC constructor takes an IIDFABC into a local called tmp. If the value is an IDFCurveAB, it replaces it with the result of toIDFCurveABC(), then copies A, B and C from it. The name tmp says nothing, even though the value is always an IDF curve. Renaming it to curve makes the intent clear without touching the type check or the conversion. I keep the local rather than reassigning the parameter abc, so the parameter still means what the caller passed in.

The same problem exists in getMassCurve. There temp holds the region's 1-hour mass curve array, so massCurve is the better name. Its comment that mentions the variable needs the same rename, so it stays accurate. Both edits are pure renames. The existing behaviour stays as it is: an unmatched region still leaves the value null and fails on enumeration, and the duration argument is still ignored. No new test is needed. Existing tests of the AB-to-ABC conversion and of the mass curve ordering should pass unchanged.